Several local variables have misleading names. In `BigScale` the current scale is stored in a variable called `differnce`, which is misspelled and describes a value it does not hold. Similar misnamings exist elsewhere. The names should say what the values are, so readers are not misled when reading or changing the code. Behaviour must not change.

In `BigScale`, `differnce` holds `currentDistanceContainer.localScale.x`, which is the container's present scale. It is not a difference between anything. It becomes the "from" value of the tween toward `target`, which is 2 or 1. The name is misspelled and also misleading, since it suggests a delta is being passed. I'll rename it `currentScale`. That matches how it is used: the tween starts from the current scale. The same kind of cleanup applies in the other files. A position vector there is called `vel`, and a random size factor is called `rot`.

This is a pure rename of a local variable. No field, serialized member or `iTween.Hash` key changes, so inspector data and the string-based "onupdate" lookup are not affected. The only thing to check is that every use inside the method gets updated. A test should confirm that toggling `BigScale` still tweens the scale to 2 and back to 1, and that it still sets the high-score visibility as before.